When the DF-e communication flow gets no protocol back, or when the denied-use record has no linked movement, processing crashes with a null reference. It should instead keep going, keep the status, message and access key it already has, and still mark the denial when a movement exists.

Right now, after the protocol handling, the code reads protocol.infProt unconditionally to set RetCodeStatus, strProtocoloStatus and chaveAcesso. If protocol is null, which probably happens when the return can't be parsed or the lookup yields nothing, this throws before the authorization check runs. Later, in the "uso denegado" path, t008.NotasFiscais_Movimentos.IsDenegada is set without checking whether the navigation property is loaded, so a denial with no linked movement throws before the event log entry and the stored procedure step.

I'll guard each assignment so a null protocol leaves the existing value in place rather than resetting it, since earlier code may already have filled those variables. I'd rather not return early here, because the flow after this, such as isAutorizadoNaConsulta, should still run. Setting IsDenegada only when the movement is non-null keeps the denial logging going. int.Parse on a non-numeric CodigoStatus still throws, but I'm not changing that. Tests should cover a null protocol keeping the prior values and a denied note whose movement is null.